The behaviour tree actions that drive an agent's presentation, AnimateAction and PlayAudioAction, have no test coverage. Nothing checks that an animate node hands the avatar's animation handler the animation name, layer, wrap mode and fade-in it was configured with. Nothing checks that a play-audio node honours its delay, finds its audio source by name, and holds up a sequencer until the clip finishes when told to wait. We want those behaviours pinned down so that authored trees keep animating and speaking as written.

Right now, when a tree's animate action runs, it probably builds an AnimationParams and passes it to whatever AnimationRequestHandler sits on the avatar. The audio action looks up an AudioSource by the name in audioSourceName, waits out its delay, then plays. With waitUntilDone it should keep returning running until the clip ends. None of this is exercised, so a regression in the parameter plumbing or the timing would go unnoticed. The mind's initialization also needs a look: it should load the agent's sensors before the tree file is loaded, so the agent is fully set up when actions start running.

The simplest way to observe the animation request is a small handler subclass that overrides HandleAIAnimationStateTransition and records each request. I attach it to the agent's avatar. That is more direct than inspecting an Animation component, and it checks exactly what the action promises. For audio, I use a real AudioSource named "Speaker" with a generated one-second clip, and watch isPlaying as the host steps in half-second increments. A sequencer of animate, play-audio and an assignment lets me tell when the audio action finally succeeds, because the assigned context value only appears afterwards.

The test should assert four things. There is exactly one animation request, carrying "wave", a FADEIN play request, layer 1, WrapMode.Loop and a 0.3 fade. The speaker stays silent through the first two half-second steps and is playing on the third. "done" does not exist in the action context one step later. "done" equals 1 on the step after that. Host.Reset at the start keeps timing independent of earlier tests.